The camera scripts are hard to read. In the mouse-look camera that follows a first-person controller, every access to the transform or camera goes through a redundant cast of `this` to Component. The zoom method takes a parameter named with an escaped keyword, `@bool`, which says nothing about what true means. Update also copies `camShift` into a local for no clear reason. I want this script tidied to match the other camera scripts being cleaned up, so the camera logic reads plainly. Behaviour must stay exactly the same: rotation, field-of-view easing, position following and zoom.

Today `mouseLook2` reaches its own components through `((UnityEngine.Component)this).transform` and `((UnityEngine.Component)this).camera`. It does this in OnEnable, in ResetRot, and across Update's field-of-view, position and rotation writes. The class derives from MonoBehaviour, which is already a Component. So the cast changes nothing about which member resolves: `this.transform` and `this.camera` reach the same properties. The casts are noise and make the long Lerp lines much harder to scan. I'll drop them everywhere in the file and keep the `this.` prefix the rest of the file already uses.

`Zoom(bool @bool)` is the second readability problem. The body sets `targetFOV` to 40 when the flag is true and back to `orgFOV` otherwise, so the flag means "zoom in". I'm renaming the parameter to `zoomIn` and leaving the body's logic alone. `fixedCamera` and `maxCamera` have the same method, with `@bool` and `boo` as their parameter names. They get the same `zoomIn` name so the three camera scripts present one signature. A parameter rename doesn't affect positional calls or SendMessage-style calls. It would only break a caller that passes the argument by name, so I still need to search the project for named-argument calls to `Zoom` before settling on this.

Third, Update declares `UnityEngine.Vector3 shift = this.camShift;` right after pulling the noise components. It uses `shift` only in the two position writes: with `fpc` set, position becomes `fpc.transform.position + shift`; without it, the camera's current position plus `shift`. Reading `this.camShift` directly at those two points is equivalent as long as nothing in between writes `camShift`. The code between the copy and the position writes touches `srX`, `srY`, `xtargetRotation`, `ytargetRotation` and the field of view. Part of that stretch is the smoothing branch, and I want to read it in full to confirm `camShift` is never assigned there. If it isn't, the local is pointless and I'll inline the field.

I considered going further: restructuring Update, or pulling the shared zoom and FOV easing into a common base class for the three cameras. That would change more surface than the problem calls for. It would also risk subtle ordering changes in how rotation, FOV and position are applied each frame. The existing comments state that ordering precisely, for example the yaw-only write to the controller and camShift accumulating every frame without a controller. A mechanical cleanup keeps every expression's arithmetic identical, including the `deltaTime * 70 / smoothing`, `deltaTime * 10` and `deltaTime * 15f` factors. That makes it easy to review.

The edge cases are mostly about not disturbing behaviour. ResetRot still reads `camera.fieldOfView` into `orgFOV`, so a missing Camera component fails just as before. The -180..180 normalisation of `srX` after reading the euler angles stays put. The no-controller branch still adds `camShift` to the current position each frame, so a nonzero shift keeps drifting the camera, as the comment warns. OnEnable still applies `Quaternion.Euler(srY, srX, 0)`.

For testing, I want a check that ResetRot captures the field of view and signed angles as before, including a pitched-up camera reading negative rather than above 180. `Zoom(true)` should move `targetFOV` to 40 and `Zoom(false)` should restore `orgFOV`. With an `fpc` assigned, the camera should sit at the controller's position plus `camShift`. Without one, it should advance by `camShift` per frame. With and without `GameSettings.mouseSmooth`, the final rotation should match the same Euler target, and the controller should receive only yaw.